When the old game's save in PlayerPrefs cannot be parsed, the converter leaves it in place. Every launch then tries the conversion again and can overwrite progress the player has made since. The analytics also report a successful conversion even when it failed. A legacy save should be handled exactly once, whether conversion works or not. Success should only be reported when it really succeeded. Tests should confirm that a good legacy save carries over coins, characters and play count, and that a broken one is not retried.

Right now the GIU1 conversion in SaveConverter parses the JSON, runs PostJSONStuff, loads it, and only then deletes the "saveData" key, all inside the try. If FromJson or any later step before the delete throws, the catch logs giu1SaveConversionFailed and falls back to an empty GIU1Save, but the key survives. So the next boot sees a legacy save again and re-injects a blank one over whatever the player has earned since. Separately, giu1SaveConversionSucceded is logged after the try/catch, so it fires on both paths.

The fix is to move the success event into the try, right after LoadAchievementData, and to delete the key after the try/catch so it runs on both outcomes. Both paths still reach InjectGIU1Save. I could instead delete the key inside the catch as well, but one delete after the block keeps a single exit and can't drift out of sync. A broken save is not worth keeping: retrying can never fix it, and keeping it only harms newer progress.

Tests should drive this through a real boot. I'll write a legacy-format JSON into PlayerPrefs under SaveDatabase.saveFileName, which is probably the same "saveData" key, and set PlayCount to 12. For a valid save, I check that the key is gone, then add 5 coins and reboot. The result should be 125 coins, Chloe as the used character, Flex owned and a play count of 12, which proves the conversion did not run a second time. For "{broken", I record the coins after the first boot, add 5, reboot, and expect exactly that total plus 5.